In CustomizeBtns, the start-up code declares a local float called Ratio to scale the scroll background. That local shadows the class-level static Ratio, which later code uses for pricing. A comment currently has to warn that the two are separate. The upgrade-refresh logic also uses a bare counter named i to track how many stats are maxed, and that counter decides whether the size button unlocks. Both names make this price- and unlock-sensitive code easy to misread. Rename them so their purpose is plain, with no change to behaviour.

Right now the setup method computes the screen aspect ratio into a local float named Ratio. It remaps that value, so a 16:9 screen comes out at about 1.30, and applies it as the localScale of the ScrolBG transform under SkilsList. The same class has a static Ratio that pricing uses, for example the size cost CostsInt[5] is computed as Ratio times DinoSizeValue raised to 3.2. A local with the same name shadows the field for the whole method, and the existing comment only exists to explain that clash. If someone later adds a price calculation inside that method, they will silently pick up the background scale instead of the static field. I'm renaming the local to bgScale, because that is what it is. I'm also trimming the comment so it describes the scaling rather than warning about the name.

In the refresh logic, the counter i is declared just before a loop that uses j. It is incremented whenever CostsInt[j] exceeds CostsInt[5], meaning the stat is treated as maxed. After the loop it drives two decisions. The size button becomes interactable only if DinoSizeValue is below 10, CostsInt[5] is within TotalScore, and the count equals 5. In the else branch, the size label is set to "MAX" when the count is below 5. Calling it maxedCount makes both conditions read as intended. The explanatory comment inside the loop needs to follow the new name. Index 5 can never count, since its cost cannot exceed itself, and the comment keeps saying so.

I'm not restructuring anything here. The alternative the code suggests would be to make the local use the static Ratio, or to fold the counter into CountUpgades. Either would change prices or unlock behaviour, and this is meant to be a pure rename. The arithmetic, comparisons and bounds stay exactly as they are.

A test should pin down three things. First, the background scale on a 16:9 screen is still about 1.30. Second, the size button unlocks only when all five other stats are maxed, the size is affordable and the size is under 10. Third, the size label shows "MAX" whenever fewer than five are maxed. Alongside this, the coroutines in the map generator are being renamed to RevealTile, RevealTile1 and RevealTile2, and their comments are being updated to match.